Every engine-driven start test class repeats the same setup: a fresh temporary persistent-data folder, an exception log hook, starting the host, waiting for the main menu, clicking New Game, waiting for the game loop, skipping the intro, and a reset on dispose. Each class also has its own near-identical helper for feeding input lines, with different names and different frame gaps. This duplication drifts and makes new test classes tedious to write. The production start tests and the wildlife/event start tests should share one common way to boot a new game and feed input lines, without changing what the tests check.

Today ProductionStartTests implements IDisposable and owns everything itself. It holds a Host built from default HostOptions, and an exceptions string filled by an OnLog handler on Application.logMessageReceived. Its constructor creates a GUID-named folder under the temp path, points PERSISTENT_DATA_PATH at it, starts the host, waits up to 300 frames for a NewGame button, clicks it, and waits up to 300 frames for SceneReferenceController.SR and isGameLoopReady. Then it sends "key Space" to skip the intro and "key 9+0" for developer speed. Dispose unhooks the log handler and calls EngineHost.Reset. Its Play helper handles each line and then runs 30 frames. WildlifeEventStartTests has almost the same body, except for the temp folder prefix and an Input helper that takes one line and waits host.Options.FramesPerLine frames.

The problem is plain duplication, plus drift that has already started: two names for the same helper, and a hard-coded 30 frames in one class against the options value in the other. Every new start test class would copy the block again. I mean to pull the boot-and-teardown and the line feeding into a shared StartTest base class that both classes derive from. It exposes a NewGame method, a Lines method taking params strings, and the host and exceptions members the tests already use. I prefer a base class over a fixture or a static helper because the tests reach for host and exceptions as instance fields all through their bodies. Inheriting keeps those references unchanged, and Dispose and the log hook live in one place that xUnit calls anyway.

In ProductionStartTests the constructor becomes NewGame followed by capturing sr. It keeps only "key 9+0" for developer speed, since the wildlife constructor had nothing beyond "key Space" and now calls NewGame alone. So NewGame probably has to include the intro skip, and I need to confirm it does. Every Play call becomes Lines with the same arguments in the same order. The wildlife file changes Input to Lines the same way, one line per call or several, which params allows.

The edge case I have to watch is timing. Play waited exactly 30 frames per line, while Input waited FramesPerLine. If Lines uses FramesPerLine and that default is not 30, the production tests' mouse-then-click sequences and panel presses could settle differently. I still need to check the HostOptions default and pick the base's wait so both suites keep passing. The temp-folder prefix becomes shared, which is harmless because the GUID keeps the folders apart. The [Collection("Engine")] attribute stays on each class so they do not run in parallel against the one engine.

Beyond the base class, I need to make sure nothing else in these files relies on the removed private members, such as a leftover call to Play or Input. The usings for IO and UnityEngine might now be unused in these files and can probably go once the build confirms it. Any other start test class with the same pattern is a candidate to move too, though that can wait.

No new test is needed, since this is a refactor. The existing facts are the check: hub oxygen and the unjoined cafeteria, the generator's power grid, the circuit maker stopping and starting copper, lab crew assignment, fish spawning, UV mode and threat waves, and tutorials. They must behave as before, with the exceptions string still collecting engine exceptions through the shared hook.